In the wheel offset pass, a bone is copied into a second variable called `chain` before its offset is applied. The name suggests a walk up the bone hierarchy, but none happens. The code should say plainly that the offset goes onto this one bone, with behaviour unchanged.

In the loop that applies wheel offsets, `b` is copied into a local named `chain`. Everything after that uses `chain`: the parent check, the inverse of `chain.Parent.AbsTransform` passed to `TransformNormal`, adding the result to `Translation`, and copying it into `AnimTranslation`. The name suggests the code walks up a parent chain. It never does. `chain` is always `b`, so a reader may look for a loop or a reassignment that isn't there. I'll drop the extra local and use `b` directly.

An alternative would be to keep a local under a better name. That adds nothing, because the bone is the loop variable. The root-bone case, where `Parent` is null and the raw offset is added, stays exactly as it is. The same is true of the earlier skip for bones whose parent is also in `pose`. Nothing outside this loop depends on the name. This only removes an alias, so there is no new behaviour to test. Existing wheel-offset tests should still pass, including one where a child bone's world offset ends up correct under a rotated or scaled parent.